In BombDropNG and BombDrop, the code that aims the bomb target's yaw puts the offset heading into a one-use temporary before assigning it. This is an extra step to read. It should be a direct assignment, with the same drop angle and the same behaviour in both scripts.

When a bomb drops and bombTargetRotObj is set, the code reads that object's current euler angles. It computes the plane's yaw plus bombAngleOffset, modulo 360, into a local float `a`, writes `a` into the y component, and assigns the vector back. The local is used once and adds nothing, so I fold the expression straight into the y assignment. The same block in BombDrop gets the same edit so the two scripts stay in step.

The arithmetic does not change. The 360 offset that the comment says is added in Awake still keeps the sum positive before the modulo, so the wrap is the same. Only the yaw is replaced, and x and z come from the read-back vector as before. A check should confirm that after a drop, the control object's yaw equals the plane's yaw plus the offset, wrapped into 0–360, in both scripts.